The real-route graph of a task records which tasks come before and after it through the planning's links, but it drops each link's duration. Moves and rescheduling need to know the delay a link imposes between a task and its neighbour, so each node should keep that duration per adjacent task.

Today sNoeudReel holds the task, Verrouiller, and two lists, Entrant and Sortant, which the builder fills by following each link's ID_TACHE_DESTINATION. The link row carries DUREE_LIEN, but the builder never reads it. Anything walking the graph later has to go back to the link table to find the gap between two tasks. I want the node to carry that value itself. I'll key it by the neighbour's lngIdentifiant in a Dictionary<long, int> and not turn Entrant and Sortant into lists of pairs. That way every existing reader of those lists keeps working, and a lookup from either side is direct.

In the builder, where a successor is attached, I set the duration on both nodes at once: w_Noeud.Durees for the successor and w_Suivant.Durees for w_Noeud. Predecessors only get their link posed once they are visited, so setting both sides there covers the incoming direction too. One limitation: if two tasks share several links, the last one wins. The doc comment on the class should mention Durees. A test should check that both ends of a link report the same DUREE_LIEN.